Throughout the app's activities and dialogs, code builds a throwaway object and then immediately overwrites it. It does this with a `new View(this)` replaced by an inflated layout, or a `new seller_accom_details()` replaced by the first list item. These allocations do nothing except waste memory and confuse readers. Clean them up everywhere so each variable is set once to the value it actually uses, with behaviour unchanged.

In this file, two spots (the connectivity-checked branch and the ad/banner setup) create a fresh `seller_accom_details` and then replace it right away with `propViewList[0]`. The online-enquiry dialog does the same with a `View`: it constructs `new View(this)` and then reassigns it to `LayoutInflater.Inflate(Resource.Layout.classifiedGeneralViewEnquiry, null)`. The first object is never read. For views this is worse, because constructing an Android `View` has a real cost and ties a context to an object that is thrown away. The fix is to initialise each variable directly from its real source, keeping the declared types so nothing downstream changes. I'm not changing how `propViewList[0]` is accessed, so an empty list still fails the same way it does now. Adding guards would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears in many other activities and helpers: onlineBooking, joinusForm, the actionBar helper, share, and the rent-a-car view. So I'm applying the same edit across the project and not only here. There is no logic to test. A smoke check that each dialog still inflates and finds its child views is enough.